The receipt print test checks company, party and voucher fields. It does not check the party's city or the voucher's currency symbol and currency words. A regression in those print fields would pass unnoticed. They need coverage using realistic fixture data.

Today the receipt test posts a voucher through AccountingVoucherUDT and asserts several print accessors: company name and address, party name and print name, the second line's account name, voucher number, date and series, and the amount in words. Nothing asserts Account_City, Currency_Symbol or Currency_String. The fixture can't support such asserts either. The party has no city, and the voucher uses a hard-coded CurrencyCode of 1391, whose content the test doesn't control.

In the shared Books fixture, I'll create a general master for the city "Pune" with type 57. I'll also create a currency master named "Rs" with print name "Rupees", link the city to the party, and use the currency code in ReceiptVch. The test then folds the city into the existing party tuple and adds a separate tuple for symbol and words.

I'm choosing fixture-created masters over relying on 1391 so the expected strings are explicit. I'm assuming the symbol comes from the currency's name and the words from its print name; I should confirm how those accessors map. Other tests that share the party or currency may probably see changed output and need a look.